The visitor classes in genrap.manip.impl.common.visitors, and some related manipulator code, store a value in a throwaway local such as result, value or retval and return it on the next line. This adds noise and makes the walk methods harder to scan. Each should return the value directly, with behaviour left exactly as it is.

In this visitor, walkGrid, walkChart and walkExpr first set res to false under a condition whose lines I'm not touching. Each then copies its parameter into a local named result and returns that local. walkPrompt does the same with no other work. The local adds nothing: there is no conversion, no later reuse and no side effect between the assignment and the return. So returning grid, chart, expr and prompt directly is equivalent, and the conditional that clears res stays in place. I could instead rename the locals so the visitors agree on one name, but that keeps the pointless step. Removing it is simpler, and it matches how the other visitors are being cleaned up.

The same pattern turns up in sibling visitors under the names value, value2 and retval, and in GroupByManipImpl's helpers and its MemberwiseClone overrides. Those should change at the same time so the style stays consistent. In the clone overrides, Obj.clone(this) still has to run before base.MemberwiseClone(), so only the local may go. No new test is needed. The existing visitor tests should pass unchanged, which shows that the walk methods still return the same instances and that res behaves as it did.